The ActiveX control hosts cannot really drive it yet. The scripting calls that load a report, read an integer report attribute and set a string report attribute all return success but do nothing and leave their result untouched. A container cannot hand the control its client site. The control cannot give its picture as a metafile. Under Mono, a control that nobody ever advised can fail while being finalized. The control should load and configure reports for real, accept and track its site, and draw into a metafile picture. Tearing it down must not make COM calls when there is no one to notify.

Right now `LoadReport`, `GetReportIntAttribute` and `SetReportStringAttribute` are stubs that return `S_OK` and never write through `pResult` or `plResult`. A script that calls them sees success with an undefined result. Each one should delegate to `oReport`. The file name and string value come in as `void*`, so I'll read them with `Marshal.PtrToStringBSTR`, since they are probably BSTRs on the COM side. For the int attribute I'll have `oReport.GetReportIntAttribute` fill a local by `ref` and then copy that local into `*pResult`. The `IRpRuntime` interface declares exactly these three signatures with `[PreserveSig]`, so the HRESULT stays as the return value and the real answer goes through the out pointers.

Next is construction. `oReport` is built with an `rpReportOwner`, and `oControl` with an `rpActiveXControl`, and both get a raw `this` in their `__Usual[]` arguments. The new constructors on those classes read `args[1].Value` and cast it to `cActiveXControl`. I'd rather not depend on how an implicit conversion of `this` lands in a `__Usual`, so I'll wrap it explicitly as `new __Usual(this)` in both places. That makes the cast on the other side reliable.

For IOleObject, the control needs a `SetClientSite` handler. It has to release any held `pIOleControlSite` and `pIOleClientSite` first, then take the new pointer and `AddRef` it. If the new site is non-null, I'll also query it for `IID_IOleControlSite`. A null site is a legal call that just drops the old one, and the ordering handles that case. If the query fails, `pIOleControlSite` probably comes back zero, which the release code already tolerates. For `Advise` I'm not ready to keep advise sinks yet. I'll fail it explicitly with `E_FAIL` and a trace line, like the other unsupported methods in this file such as `SetColorScheme`, rather than pretend to hold the sink.

Metafile rendering needs its own method that fills a `_WINSTGMEDIUM`. The first thing it does is null `hGlobal`, `tymed` and `pUnkForRelease`, so that any early return, including the `oControl == null` case, leaves the medium clean. After that it creates a memory metafile and wraps it in a `cHDC`. It lets `oControl.OnDraw` paint `CanvasArea` into it, then closes the metafile. The handle goes into a `GlobalAlloc`'d METAFILEPICT with `MM_ANISOTROPIC`. The extents are in HIMETRIC, computed as width or height times 2540 over `LOGPIXELSX`/`LOGPIXELSY`, read from a screen DC taken from the control's window. That DC must be released once the extents are computed. On success, `tymed` becomes `TYMED_MFPICT`. This needs the new constants `TYMED_MFPICT`, `MM_ANISOTROPIC`, `LOGPIXELSX`, `LOGPIXELSY`, `GMEM_MOVEABLE` and `GMEM_SHARE`. It also needs the Win32 wrappers for the metafile and global memory calls; those still need a check to confirm they exist with matching signatures.

The finalizer path goes through `SendDataChangeNotification`, which starts by querying interfaces and calling the advise holder. Mono cannot make COM calls from a finalizer. When nobody has advised, `pIDataAdviseHolder` is zero and there is nothing to notify anyway. An early `return false` in that case keeps teardown free of COM, and the behaviour when a holder exists stays as it is.

Tests should cover several things. `LoadReport` should report the real load result for both a good and a bad path. A string attribute that is set should be reflected by the report, and the int attribute should come back with the report's value rather than garbage. Calling `SetClientSite` twice, and then once with null, should leave the reference counts balanced. Rendering with no control should give `E_FAIL` and an all-null medium. Rendering with a control should give a `TYMED_MFPICT` medium with positive HIMETRIC extents. Finally, letting an unadvised control be collected should make no COM call.